The `PcdPage` component has six private render-fragment methods with opaque, unreadable names. They build the year section and the grid items for period, cost center, project, extra, and license status and actions. A reader can't tell which method draws which part of the page without reading every builder call. Each method should get a name that says what it renders, so the page layout can be followed and maintained. Rendered output and behavior must stay exactly as they are.

Each of these methods takes a `RenderTreeBuilder`. Each is wrapped in a `new RenderFragment(...)` and passed as child content to a `MudItem` or `MudGrid` elsewhere in the partial class. Their bodies are easy to tell apart. One opens a `MudText` with `Typo.h4` for the year area. Four open `MudItem` blocks next to setters that assign `Period`, `Costcenter`, `Project` and `Extra`. The last one branches on `showAdvanced`, and going by the surrounding layout it holds the license status and actions. The names give none of this away. That is the whole problem: the code is hard to read and to review.

I'm renaming each method after its role: `RenderYearSection`, `RenderPeriodItems`, `RenderCostcenterItems`, `RenderProjectItems`, `RenderExtraItems` and `RenderLicenseStatusAndActions`. The bodies stay as they are, including the sequence numbers and the `StringTable` lookups. I'm not merging or restructuring the methods, because they map one-to-one onto grid cells, and keeping them separate keeps the change purely mechanical. I'm leaving the `StringTable` accessors alone as well. Their contents stay unread and are out of scope here.

The methods are private, so the only references are the `RenderFragment` constructions in the other part of this partial class. Those five grid attributes and the one `MudItem` attribute have to be updated in the same change, or the build fails. Nothing outside the class should be affected, though a quick search for the old names is worth doing. There is no behavior to test. A successful build plus a render of the page, showing the same sections in the same order, is enough to confirm it.